The gold cheat test only checks the hero screen's level and percentage text. It never checks that the experience bar's fill matches, or that level and experience survive a restart through the saved prefs. Both are player-visible, and either could regress without the test noticing.

Today GoldCheatAddsGoldAndExperienceShownOnTheHeroScreen runs one session. It clicks Cheat, ticks once, shows, and asserts gold, "Level: LV.6" and "Exp: 5.3%". That is text only. The expFull bar could be stuck at a wrong fill, or nothing could be written to prefs, and the test would still pass. The look command in GameHost also does not report an Image's fillAmount, so I extend it to print "fill" whenever fillAmount is below 1. I use the same invariant-culture formatting it already uses for sliders and volume, but with "0.###" instead of their "0.##". A full bar stays silent, so existing look outputs for ordinary images don't change.

In the test I create a save with Play.NewSave() and pass it to Play.Run. I look at Canvas/Outgame UI/expFull and expect "fill 0.053", which matches the 5.3%. Then I start a second Play.Run on the same save that only goes to the hero screen and shows. I assert LV.6 and 5.3% again, which proves they are read back from prefs rather than from in-memory state.